The judging network tests fail or hang on a machine where a head judge is already running, for example a developer's own organizer app. They use the managers' default port, 4444, so they collide with whatever holds it. Their waits on network events also give up too early when the threads on both sides are slow, so the tests fail at random under load. The suite should pass whatever else runs on the machine, and a network wait should fail only when the awaited event truly never happens.

Today each test builds its managers through CreateMgr, which adds a BSJudgingNetworkMgr and its discovery component and leaves the port at its default. A judge finds the head judge through discovery and then connects on the managers' port. So when another head judge on this machine holds 4444, the test's head judge cannot take it. A judge might also reach the wrong server. Either way the results depend on the machine the tests run on, which should not be the case.

My fix is for the tests to choose the port themselves, as the scene does when it sets m_port on the managers. I'll pick a free port once per class: open a TcpListener on loopback with port 0, read the port the system assigned, stop the listener, and keep the number in a static readonly field. CreateMgr then sets m_port on every manager it builds. Because the head judge and the judges are all built through CreateMgr, they agree on one port, which the judge's connection needs. I could change the default port in the manager instead, but that would change the app to suit the tests, and any fixed number can still clash. Letting the system choose is the simpler option.

There are edge cases. Between stopping the probe listener and the head judge binding, another process could take the port. That window is small, and it is far less likely than a real head judge sitting on 4444, so I accept it. The probe binds on loopback while the server may listen on every address. A port free on loopback is probably free in general, but that is an inference. The field is computed once for the class, so tests in the class reuse the port one after another. Dispose stops what each test started, so the next test should be able to bind it again. It is worth checking that the server releases the socket promptly on restart, especially since one test calls resetAndRestartHeadJudge mid-test.

The second problem is the frame limit on TestSetup.StepUntil. Most waits here depend on socket threads on both sides plus the main-thread pump. The default limit on StepUntil, with no count given, is too tight for that when a machine is busy. I'll add one constant, NET, set to 3000 frames, and pass it to every network wait in the class. These include connecting as a judge, the organizer UI reaching a screen, the prefab error appearing in the log, heat sets arriving, scores reaching the heat, version checks, seat changes, drops, restarts, stops and recording messages. A wait returns as soon as its condition holds, so the larger bound costs nothing on a passing run. It only delays the report of a real failure. I'm keeping the default as it is rather than raising it globally, because other tests rely on short bounds, and a named constant shows which waits cross threads. The replay clip waits in another file move from 200 to 3000 frames for the same reason.

Some waits are not conditions at all. The check that nothing is sent while a judge is dropped is read straight from the log right after sending. Assertions read directly after a successful StepUntil, such as the judge index or score value, stay immediate. I'll leave those alone, since they test state that already exists rather than state that is still arriving.

For verification, the existing tests already pin down the behaviour: discovery and connection, the version check, seats, reconnects and recording relays. Their assertions stay as they are. What has to hold now is that they pass with 4444 occupied by another head judge. They also have to pass when the machine is slow, and still fail, within bounded time, when a message never arrives.